Wavelength-to-colour conversion in ConnectionLibrary gives wrong colours. In the integer ToColor path, blue and red go to garbage partway along their falling ramps. Green never drops off toward the red end, so reds come out yellowish. The floating-point conversion also zeroes green from 510 to 580 nm and zeroes red from 580 to 645 nm, so that stretch comes out wrong too. Both paths should follow the usual spectrum: green fades back out from 580 to 645 nm, and yellows and oranges render properly.

Interp is the root of the integer path's trouble. Outside the ramp it returns loy or hiy correctly. Inside it returns only (hiy - loy) * (w - lox) / (hix - lox), computed in uint. Every rising ramp in ToColor starts at 0, so leaving out loy went unnoticed there. Each falling ramp, though, has hiy below loy, so the subtraction wraps to a huge unsigned value: blue between 490 and 510 nm and red between 390 and 435 nm. The fix is to do the arithmetic signed and add loy back. The values are at most 255 times a span of a few tens of nanometres, so int cannot overflow. The result always lies between loy and hiy, so the cast back to uint is harmless. Division truncates toward zero, so a falling ramp lands a shade toward loy, e.g. blue at 500 nm comes out 128. That is fine.

Green is a separate bug. It adds a 435–490 rise to a 510–580 rise and clamps the sum at 255, so it sits at full from 490 nm all the way up. I want green as the minimum of the 435–490 rise and a 580–645 fall. That gives the plateau in the middle and the drop-off toward red without needing a clamp. The comment above r and g has to say that.

The floating-point conversion has the same shape wrong. In the 510–580 branch green must stay at 1 while red rises. In the 580–645 branch red must stay at 1 while green falls. Tests should pin Interp mid-ramp for both directions, including the 470 nm value of 162 for green. They should also check ToColor just inside each falling ramp and on either side of 580 and 645 nm, and the float branch values at their boundaries.